Setting the selected bill count to 0 on the escalation view model crashes it, because the code indexes the bill before the first one. A count of 0 should be allowed and should just leave the escalation start date empty, so clearing or resetting the selection works.

Right now the SelectedBillCount setter stores the value and, if it changed, recomputes _escalationStartDate through GetEscalationStartDateBySelectedBillCount. That helper always reads _bills[_selectedBillCount - 1].EndDate. A count of 0 therefore asks for index -1 and throws. The setter comment even says the count must be at least 1, but nothing enforces it. Zero is a natural value when nothing is selected or the selection is reset, so I don't want to reject it. I'd rather make it mean "no date".

I'll add a guard in the helper so any count of 0 or less returns string.Empty. Putting it in the helper covers the setter and any other caller, and I'll update the setter comment to match. A count larger than the number of bills still goes out of range. I'm leaving that alone here, but the sources of the count are probably worth a look. Tests should check that counts 0 and 1 give an empty string and the first bill's end date, and that 13 gives the end date of bill index 12.